The `firstCandidate` property on `Inventory` is declared as an instance field in the interop wrapper, but on the native side it is a static field. Reading or writing it through an `Inventory` instance computes a field offset against the object pointer, which gives garbage or corrupts memory. Callers need to reach it as a static property, with no instance required.

Right now the getter adds `il2cpp_field_get_offset(NativeFieldInfoPtr_firstCandidate)` to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and dereferences the result. The setter does a write-barrier store at that same offset. That pattern only works for instance fields. Since `firstCandidate` is static on the native class, an offset relative to an `Inventory` object is meaningless. Reads return a bogus pointer, which then gets wrapped in `new InventorySlot(ptr)`. Writes scribble over some unrelated part of the instance. Keeping the property as an instance member and reading static storage underneath would misstate the shape of the API, so I'm making it `public static` and noting in the comment that the field is static.

The getter now goes through `il2cpp_field_static_get_value` into a local `IntPtr` and still returns null for a zero pointer. The setter passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`, so assigning null stores zero. Any call sites that read this through an instance will stop compiling. They need to switch to `Inventory.firstCandidate`, and that still needs a look. A test should check that a value set statically reads back as the same native pointer, and that setting it to null reads back as null.